The search set editor labels its two combining modes And and Or, but the code calls them AllOfThese and AnyOfThese. Readers have to translate between the UI wording and the code every time, which invites mistakes. Name the modes to match the And and Or toggles the user sees, without changing how the editor behaves.

Right now `SearchSetEditor` wires `AndToggle` and `OrToggle` to one handler, `AndOrOrToggled`. That handler reports `AnyOfTheseMode.AnyOfThese` when `OrToggle.isOn` and otherwise `AnyOfTheseMode.AllOfThese`. The switch that syncs the toggles from an operation maps `AllOfThese` to `AndToggle` and `AnyOfThese` to `OrToggle`. The comment above the listeners also says the fallback is AllOfThese. The toggles are called And and Or, so the enum members should read `And` and `Or`. The mapping stays exactly as it is: Or on means Or, and anything else means And. The default branch of the switch is untouched.

I'm renaming the enum members rather than adding aliases or a translation layer, because aliases would leave two names for one meaning. The enum type keeps its name, `AnyOfTheseMode`, to limit the change. The members are defined elsewhere, and every other reference, plus any serialized or persisted values, probably needs updating and a check too. A test should confirm that toggling Or yields `Or`, that Or off yields `And`, and that setting each operation turns on the matching toggle.